When a list column whose header contains "#", "Value", "Address" or "RTU" is sorted, rows with decimal values come out in the wrong order, because only whole numbers are parsed. Values such as "2.5" should sort numerically with the rest, so users can find the highest and lowest readings.

The comparer sorts ListView rows. For headers containing "#", "Value", "Address" or "RTU", it parses both cells with int.TryParse into ix and iy. A cell like "12.75" fails that parse. A failed first value reads as 0, and a failed second value leaves returnVal at -1. So decimal values fall out of numeric order. The fix I want is to parse with double instead of int. Whole numbers still parse under double and compare the same way, so integer-only columns such as "#" or "Address" keep their order.

The existing fallbacks, where an unparsable second value leaves -1 and an unparsable first one reads as 0, stay as they are, and I'm updating the comment to say the values can have decimals. One thing probably needs a look: double.TryParse without an explicit culture depends on the current culture's decimal separator. A test should sort a "Value" column holding values like "2.5", "10" and "2.25" and check that they come out in numeric order.